Device elements handed out by the communication layer carry no DTM reference. This happens in two places: when the device list is enumerated, and when a device is readdressed and its stored entry is rebuilt. In the readdress case the reference is lost from the stored device for good. Callers that need to get from a device back to its DTM cannot do so. Both paths should keep the device's existing DTM reference.

Two places build a DeviceElement and pass null as the last constructor argument, where the DTM reference goes. The first is the loop over deviceBase that fills the device list. Each entry there is already cast to Dtm, so dtm.DtmReference is available and null is simply wrong. The second is the device-address-changed handler. It builds a DeviceElement from the event data and then calls devices.Replace with a new Dtm made from that element. Because the element's DtmReference is null, the replaced Dtm stores null, and the stored device loses its reference after any readdress. The event does not carry the reference, so I have to get it from the stored entry.

For the list, I pass dtm.DtmReference directly. For the readdress, I look up the current entry with devices.TryGetValue on deviceAddressChanged.Key, cast it with "as Dtm", and take DtmReference through a null-conditional. If the key is missing or the stored entry is not a Dtm, the reference stays null, which matches today's behaviour. I still need to check that TryGetValue on this collection takes a DeviceBase out parameter as I assume.

A test should pin down two things. The enumerated list should return each device's reference. After a readdress, the stored Dtm should keep its original DtmReference, have the new bus address, and leave the other devices unchanged.